The remote input code in the console remote viewer editor control has two misspelled identifiers. The private field that holds the pending UDP receive is spelled "upd" instead of "udp". The private method that sends keyboard layouts to the console is spelled "Conosle" instead of "Console". Neither name affects behavior, but they make the code harder to search, read and review, and the field's name hides what it is for. Please correct both spellings everywhere they appear in the class, with no change to how receiving or sending works.

The class keeps a pending UDP receive in a private field, `_updReceiveTask`. The receive helper creates it with `_udpClient.ReceiveAsync()` when it is null. It drops the task when it is faulted or cancelled, and otherwise waits up to `MAX_RECEIVE_WAIT_TIME_MS`. When the task has completed, it reads the remote end point and buffer and clears the field before validating the sender. `Disconnect` also nulls the field so a later connection starts fresh, and the receive loop runs `while (_updReceiveTask == null)`. Separately, the update path loops over `_keyboardLayouts`, calls `SendKeyboardDataToConosle` for each layout, and then clears the list. The "upd" prefix clashes with `_udpClient` beside it, and "Conosle" is a plain typo. Someone searching for "udp" or "Console" misses both names, and that is the whole problem.

The fix is a pure rename. The field becomes `_udpReceiveTask` at every reference: the declaration with its doc comment, the `Disconnect` override, the loop condition, and each use in the receive helper. The method becomes `SendKeyboardDataToConsole` at its definition and its single call in the keyboard loop. I am keeping the field and its lifecycle as they are. Restructuring the receive logic, for example replacing the blocking `Wait` with a continuation, would mix a behavior change into a cleanup, and that belongs in a separate change if it is wanted at all.

Both members are private, so the rename probably stays inside this class. I still need to search the project for any use of the old names through reflection or string-based lookup, and for any partial declaration of this class in another file. It is also worth checking whether other places have the same "upd" or "Conosle" typos, to keep naming consistent, though I would not expand scope beyond these two unless something turns up. The comments about the task being cleared before the checks, and about pending receives being kept across Update calls, remain accurate and need no edits.

The edge cases are about missing a reference. The field is read in several places in the receive helper: the null check, the faulted or cancelled check, the `Wait`, the `IsCompleted` check, and both `Result` reads. If any one keeps the old name, the build fails, which is a good safety net. The real risk would be an unrelated member whose name differs only slightly and gets hit by a careless search-and-replace, so I will rename through the IDE's symbol refactoring rather than by text.

No new behavior means no new test logic. Any existing tests of the remote input flow should pass unchanged. The useful checks are that the project compiles, that keyboard layouts still reach the console and the list is cleared afterward, and that a receive still pending after the wait timeout is reused on the next update instead of being replaced.